In the forward engineer wizard, the "constraints from other schemas" checkbox is the only option control initialized without an explicit hidden state. It may show up before the wizard page's show() runs. It should start hidden like the other options and appear only when the page is shown.

In the initialization block, m_consFromOtherSchemasCheckBox gets its TabIndex, its localized Text, and Checked = false. Its Visible property is never set. The comment there even points out that, unlike the other options, it has no explicit Visible value. Visibility is then handled by show() and hide() "like the rest". A WinForms control defaults to visible, so until show() or hide() runs, this checkbox can be drawn while its sibling options stay hidden. That leaves the wizard page's visibility handling inconsistent.

The fix is to set Visible = false during initialization, next to Checked, and to rewrite the comment so it says the control starts hidden like the others. I'd rather not change show() or hide(). The comment says they already toggle this checkbox, so only the starting state is wrong. A test should check that the checkbox is not visible right after the page is constructed and before show(). It should also check that show() still makes it visible and hide() hides it again.